On Mono, editing the events table in the server form crashes the program as soon as the current cell enters the new row marked with *. This happens when you press Return after editing the last row or click into the * row to add a session. Sessions need to be addable there as on Windows. A row that is entered but left empty should disappear again once another row is selected. Deleting the last row must keep the table consistent, so that OK's checks pass and the change flag is cleared. At present the event schedule cannot be extended on Mono at all.

Today Grid_Events relies on the DataGridView's own new-row handling. The comment I am adding records the cause: Mono's grid removes the * row while it is the current cell, and its AddNew calls back into itself, which ends the program. Mono also moves onto * when a row is added or deleted before the grid's rows catch up with the list. I cannot patch Mono's grid, so my plan is to keep the grid from ever owning an uncommitted row. In a CellEnter handler for the NewRowIndex, I turn off AllowUserToAddRows, add a real DataRow to DataEvent myself, remember it as NeueZeile, and put the current cell back on that position. When another row is entered, NeueZeileSchliessen ends the edit if any non-autoincrement column differs from its default, and deletes the row otherwise. Then * comes back.

EventStunde normally refuses DBNull. An empty new row would throw, so I allow DBNull while a row is open and let OK's checks refuse the empty hour. OK closes any open row before running its checks, and on success it restores AllowDBNull = False. Around adds and deletes I handle RowChanging/RowDeleting and RowChanged/RowDeleted on the table, held in a WithEvents field set in the form's setup. The handlers switch * off and then restore its previous state, so Mono cannot jump onto it mid-change.

The test has to cover three cases. First, after editing the last row, moving the cell onto * and then to another row leaves exactly one row, with the edited length saved. Second, filling a new row stores all its values and leaves two sessions plus * again. Third, removing the last row through BindEvent (standing in for the Delete key) leaves one table row and two grid rows, after which OK clears GlobEventChange.